The client's task-processor factory has no case for NeuroTrack jobs. Other job types such as Basic Analyzer, Scratch Wound and Spheroid each get a processor, but NeuroTrack analysis cannot run on the client. The neurite factory has no members, so it cannot produce a neurite engine. We need NeuroTrack tasks to be processed like the other job types. A phase image should yield cells with their neurite mask, and a fluorescent nucleus image should yield nuclei. Without this, NeuroTrack experiments cannot be analysed or previewed in the client.

Today the client's processor factory switches on JobTypeCode and returns BaTaskProcessor, SwTaskProcessor and so on, with nothing for NeuroTrack. NeuriteFactory is an empty class. The engine wrapper and the NeuroTrack domain types (NtProcDef, NtTask, NtTaskProcessorConfig, INtEngine) already exist, but nothing connects them to the task-processing pipeline. Supporting NeuroTrack needs three things. First, a factory method that builds the native neurite engine from the definition's NtEngDef, using the job version and the trained phase model. Second, a TaskProcessor subclass for NeuroTrack. Third, a case in the factory switch.

I want the processor to send all enabled inputs to the engine in a single call and then read each channel's results back. Those inputs are the phase neurite image, the colour neurite image and the nucleus image. I don't want separate engine runs per channel, because the engine produces the shared metrics and background together. Each input is gated by its procDef flag (PhaseNeuritesOn, ColorNeuritesOn, NucleusOn), so a disabled channel is passed as null and gets no result. NeuroTrack also trains a phase model for previews, like the other trainable processors. So the processor implements ITaskProcessorWithTraining, with a volatile termination flag and a call through to the engine's terminateTraining. TerminateTraining can be called before any engine exists, so it has to tolerate a null engine.

In the client tests, I'm adding a NeuroTrack case modelled on the scratch-wound one. It builds a stack set for NeuroTrack and a procDef with phase neurites and nucleus on, using Color1 for the nucleus channel. It runs a phase image with a Color1 nucleus image. The test pins down four things. The status succeeds, with the description shown on failure. PhaseNeurite has two objects and exactly one mask image. Nucleus has three objects. The counts come from the fixture images, and the Color1 count matches what the scratch-wound test expects for the same image.